The purchase-order query (FrmQ_采购订单查询) filters by the wrong things. Its status combos offer 全部, 已审核, 已完成 and 草稿, which are the values Stock writes to 状态. The query still builds its conditions from 审单 and always excludes 草单, so picking a status does not filter on the order's real status, and drafts can never be listed. Filtering should follow 状态, and 草稿 should work like any other choice.

Right now getPiaoCond adds " 审单=<item> and " whenever cb_票状态 is not 全部. It pastes the combo text into the SQL without quotes. It also ends the date range with "' and 草单=0 ". getMingXiCond does the same with cb_票状态明细. The combo items are 状态 values such as 已审核 and 草稿, so comparing them to 审单 is wrong, and the unquoted text probably breaks the SQL. The fixed 草单=0 means choosing 草稿 always returns nothing. I will compare against 状态 with the item in quotes and close the date clause with just "'", leaving drafts to the status filter. 全部 will then include drafts too. That follows from the intent, but I should check that other code does not rely on drafts being hidden.

I will add a test with no database that sets the order combo to index 1 and the lines combo to index 3. It calls both condition methods and asserts the prefixes " 状态='已审核' and " and " and 状态='草稿' ". It also asserts that 草单 no longer appears. I will extend the class summary to mention this filter.